Exporting a DataSet to an Access database has two problems. First, Int64, UInt32 and UInt64 columns are all created as 32-bit integer columns, so values that don't fit in 32 bits can't be stored correctly. Second, when reading the source data fails, the error message is printed but export continues with whatever tables were filled so far, producing a partial database that looks valid. Wide integer columns should keep their full values, and a read failure should stop the run with no export at all.

Right now TranslateDataTypeToADOXDataType compares each type's GUID string and returns adInteger for Boolean and for every integer width, including Int64, UInt32 and UInt64. adInteger is a 32-bit column. Any UInt32 above the signed 32-bit maximum, and most Int64 or UInt64 values, either get rejected on insert or lose data. The doc comment even says every integer width becomes adInteger, so this was deliberate but wrong for the wider types.

Moving those three types up to adDouble would be tempting, since it is already in the mapping, but a double cannot hold every 64-bit integer exactly. Long text would work but throws away the numeric type. adNumeric is an exact decimal, so it is the better fit. The open question is precision. I'll set col.Precision to the digit count of ulong.MaxValue (ulong.MaxValue.ToString().Length), which covers the largest unsigned 64-bit value and therefore also every Int64 and UInt32 magnitude. I'll set it only when the translated type is adNumeric, so the other columns keep their current behaviour. Boolean, Int16, Int32 and UInt16 stay on adInteger because they fit. The existing DefinedSize logic, which copies MaxLength only when it is non-negative, doesn't change. The doc comment needs updating to describe the new split. Whether the Jet/ACE provider accepts that precision for both the mdb and accdb types still needs a check, since it may enforce a lower limit on decimal precision.

On the read path, the catch block prints ex.Message and closes the connection, then falls through to Path.GetFullPath and the export. I'll add a return after con.Close() and fix the comment to match. The sibling entry point has the same catch-and-continue pattern and gets the same early return. Other callers and the code that writes rows should probably get a look, to confirm nothing relies on partial DataSets or inserts values into the new numeric columns in a form the provider rejects.

Tests should check that a UInt64 column holding ulong.MaxValue and an Int64 column holding long.MinValue round-trip exactly. A UInt32 value above the signed 32-bit maximum should also round-trip. Int32 columns should still come out as adInteger. A source that throws during reading should leave no destination file created or modified.